The showcase scene's tool collection builds a standalone fading title and a transparent object beside the cube, sphere, network label and cart hint. These no longer belong in that collection, and the showcase test should check only the tools the scene still builds.

Right now the showcase test finds "Title" under the tools object and checks that titleTransEffect's _alpha starts above 1. It then calls _matnew, expects the renderer colour to be white with zero alpha, waits 0.5 s, and expects _alpha to reach 0 and the "Trans" object's material to be transparent white. Those checks depend on Showcase.Scene creating Title, with _isalpha set by hand, and Trans. I am dropping both parts from the scene and trimming its comment to match. Once they are gone, tools.Find("Title") returns nothing, so the title and trans block in the test has to go with them. Otherwise the test fails on a missing object instead of testing anything.

The rest of the test stays as it is: the cube's _isalpha and negative _alpha, the mirrored sphere UVs, and the loading spinner. It should still pin those down, since they are the tools left in the scene. Whether titleTransEffect and trans are covered by some other scene or test still needs a look. I won't assume they are.